Some local variables in the UI converter code have placeholder names, such as `clamper2` in the integer control model factory and `item2` in the loop over table parameters. These names tell a reader nothing. Rename them to describe what they hold, so the code is easier to follow. Behavior must not change.

In the integer converter I wrap the incoming `clamper` and `converter` in a `ConvertingIntegerClamper`. The result goes into a local called `clamper2`, which is then passed to the `IntegerControlModel` constructor. The name suggests a second plain clamper. It hides the fact that this one converts values, which is the key difference from `clamper`. Renaming it to `convertingClamper` matches the type it holds and makes clear that the model receives the converting wrapper, not the raw clamper. I prefer that to a vaguer name like `wrappedClamper`, because it mirrors the class name.

The same problem appears in the loop over `table_params`, where each item is called `item2`. Naming it `table_param` follows the snake_case style of the surrounding locals. Every use has to follow the rename: the `Id` and the `TableParameterSettings.InTableIndex` passed into `control_models`. Both renames are local, so nothing outside these methods is affected. Behavior stays the same. The existing tests and a clean compile are enough to confirm that, and no new test is needed.